Scanning on a goods issue slip has three problems. If a serial-numbered label was already scanned, on this slip or on a stored one, the scan is refused, but only after the quantity has been added, so the slip ends up changed anyway. Removing a label that was never scanned has the same fault: the quantity is taken off before the error appears. The planned-quantity cap is also wrong when a line's unit differs from the scan's unit. A refused scan should leave the slip untouched, and the cap should work in any unit.

In BarkodIleEkleAsync the barcode is resolved, BarkodBilgileriniAta runs, and then MalzemeEkleAsync adds `miktar * sonuc.Malzeme.Miktar` to a line. Only after that does the smart-barcode step check the TekrarKontrolu number. It looks in `_malCikisFisi.Satirlar` controls and in `_selnotia.MalCikisFisSatiriKontrolDb.TekrarKontrolNoVarMi` and throws "Bu barkod daha önce okutulduğu için işlem yapılamaz". The exception stops the control record from being written, but the quantity has already been placed. The removal path has the same order. MalzemeCikar runs first, and only then does the code check whether the control number is on the slip and throw "Bu barkod daha önce okutulmadığı için işlem yapılamaz". Both checks are right. They just run too late.

I could undo the change in a catch block, but undoing a split across several lines is fragile. The cleaner fix is to run each check as soon as the barcode material is known, before any quantity moves. For adding, I check right after BarkodBilgileriniAta using the same conditions and the same message. The smart-barcode assignment step then only adds the control entry. I leave a comment there saying BarkodIleEkleAsync has already done the check. For removal, I check right after BarkodMalzemesiniBul and before MalzemeCikar. The later block then only runs the `RemoveAll` on the line's controls. The other slip managers are getting the same reordering, so the behaviour stays the same across the flows. I still need to confirm that the smart-barcode assignment step is only reached from BarkodIleEkleAsync. If another path calls it, that path now needs its own check.

The third problem is in how the planning cap spreads quantity over lines. For a line with `PlanlamaMiktari > 0`, the remaining room is `Math.Max(0, x.PlanlamaMiktari - x.Miktar)`, in the line's unit `x.BirimId`. It is then compared with `miktar` through `Math.Min`, but `miktar` is in the unit of the scan. When the units differ, the cap is wrong. It lets too much or too little onto the line and shifts where the rest goes.

To fix it, I convert the room left into the scan's unit before the comparison. I do this only when the room left is positive, `bilgiler.BirimId > 0`, and `x.BirimId` differs from it. The conversion goes through the main unit. MalzemeBirimCarpaniBul for the line's unit with AnaBirimMiktariniHesapla gives the amount in the main unit, and MalzemeBirimCarpaniBul for the target unit with AltBirimMiktariniHesapla turns it into the scan's unit. When BirimId is null or zero, or the units match, nothing changes. The later `planlamaMiktari > 0` test and the `Math.Min` stay as they are. Lines with no plan, or already at or above plan, still skip the cap. I also need to check that the factor lookup works for every unit a scan can carry. Rounding in the conversion could leave a tiny leftover, so I should look at that too.

The tests should cover three things. First, scanning a label whose control number is already on the slip, or already stored, throws and leaves every line's Miktar unchanged. Second, a removal scan of a label that is not on the slip throws and also leaves quantities unchanged. Third, a valid removal still clears the control entry. For the cap, one test puts a line planned in one unit, scans in another unit, and checks that the amount placed on that line equals the remaining plan converted into the scan's unit, with any extra going on as before. A second test uses the same unit and checks that the result is unchanged.